Under Mono, clicking another tab right after typing into a student field, or clicking from one assessment field to the next in Reports, does not behave as it does on .NET. The focus does not move or the typed text is not saved. The tests set properties directly, so they cannot show this. We need tests that click and type as a real user does, so these bugs can be caught and stay fixed.

The test window helper today only sets state directly: it assigns a text box's Text and, in Pick, sets a grid's selection and current cell. That skips focus changes, mouse capture and the Leave/Enter/validation order. Those are exactly where Mono goes wrong: a Leave or Enter handler that calls DoEvents leaves a control holding the mouse, so the next click elsewhere goes astray. To reproduce this I need real input through the X server, so I'll drive xdotool. It moves to the middle of the control, or of a given area such as a tab's GetTabRect, clicks, waits, and types with a delay.

The catch is that the test thread is the UI thread. While xdotool runs I have to pump the queue myself, which means DoEvents and then raising Application.Idle. The form probably relies on Idle to release capture and track the control being edited. I loop until the process exits and pump once more after it. One edge case: the text goes inside double quotes, so text containing quotes would break the command. The tests should show that a tab click after typing saves the value and selects the page, and that successive clicks land in each field.